Starting a taskbar full-hide run means building a journal that names the owning host process by hand. Every caller has to gather the run id, process id and start time itself, which invites mismatches. The host needs one consistent way to begin a fresh, not-yet-bound run owned by the current process.

TaskbarFullHideJournal is a positional record. Its fields are the schema version, a run id, the host's process id, the host's start time in UTC ticks and the original appbar flags, plus a Shell that can be null. Today whoever opens a run fills all of these in, so each call site has to repeat the same process lookup. I want one static factory on the record. It stamps CurrentSchemaVersion and a new Guid, and takes the id and StartTime from Process.GetCurrentProcess(), converting StartTime to UTC ticks. The Process object is disposed right away. The appbar flags start at 0 and Shell stays null, because the host binds both from the live taskbar before it writes the journal. The doc comment must say so, so nobody saves the unbound record as if it were final.

Pairing the pid with the start time matters because a pid alone can be reused by another process. The start time must be in UTC to match how the other tick fields are stored. Call sites in the host that now build the journal by hand probably need to move to the factory, and that still needs a look. A test should check that the new journal carries the current process id, CurrentSchemaVersion, a null Shell and zero flags, and that two calls produce different run ids.